Several test classes seed data the same way: add each entity through a repository, then save, all written out by hand. The trait tests, the catalog tests and the round-trip helper each do it differently. I want one shared seeding step that every test uses, so the setup stays short and consistent.

Right now the trait test opens a scope, resolves IUnitOfMeasureRepository and loops over box, piece, pack and foreign, calling AddAsync on each and then SaveChangesAsync once. CatalogTests has its own private AddAsync helper over ICRUDRepository<T>. RoundTripAsync in the Database fixture repeats the same add-then-save inline. I will give the fixture one public static AddAsync that takes the repository and a params list of entities. Every caller can reach it as Database.AddAsync.

I type its parameter as ICRURepository<T>, which only needs add and save. ICRUDRepository probably extends it, so the helper still takes every repository in use. CatalogTests then loses its private copy and the Melrinix import it no longer needs. The behaviour stays the same: every entity is added, then saved once, in the caller's scope. The trait test should still find all four units, including the foreign crate, in the next scope. The existing catalog and round-trip tests should still pass with only their calls switched to Database.AddAsync, and that is what pins this down.